The eviction retry loops in the drawing and drawing-icon caches use a flag named `done`. It is set when the take throws, and the loop repeats while it is true. That reads as the opposite of what happens and invites a wrong "fix". The flag should be named for what it means, with behaviour left as it is.

When `DrawingsInCache.Count` reaches `MAX_DRAWINGS`, or `DrawingsItemsInCache.Count` reaches `MAX_DRAWING_ICONS`, the code runs a do/while loop that tries to evict an entry. The catch block sets `done = true`, and the loop condition is `while (done)`. So the loop goes round again exactly when the take fails. With the name `done`, it looks as if the loop stops once the work is finished. A reader could easily think the condition is inverted and change it to `!done`, which would flip the retry logic. The code is correct as written, and only the name misleads.

I'll rename the flag to `takeFailed` in both methods, because it says what the catch records and makes `while (takeFailed)` read naturally. Flipping the flag's meaning and negating the condition would also work, but it touches more logic for no gain. This is a pure rename with no change in behaviour, so existing tests should pass as they are. No new test is needed beyond confirming that eviction still keeps the caches within their limits.